On high roads, raised pieces sometimes get one step block too few under them, which leaves a visible gap in the column. The height is built up from whole steps, so every raised piece should get exactly one block per step of its height.

CreateStepBlock divides _position.y by stepY and truncates the result with an int cast. It then places that many blocks, starting at y 0.31 under the piece's x and z. The height comes from adding stepY again and again. In floats that sum can land slightly below a whole multiple, for example 10.9999 steps. Truncation turns that into 10, so the column is one block short. This probably only shows once a road climbs many steps, where the error has grown. I round h to the nearest whole number instead. That is the right fix because the height is meant to be a whole number of steps. Adding a fixed epsilon before truncating would also work, but it would depend on picking a tolerance. At ground level h is about 0, so the column stays empty. I also update the doc comment to explain the rounding.

The test should check that every piece that is not a climb ("Up") has blocks at 0.31 plus 0.914·k, one for each rounded step. It should also check that the total block count matches. To trigger the bug, the test should use a seeded road that climbs past eleven steps, as well as the normal case.